The first mission of chapter 1 does not tell the player what winning takes. Only the exit challenge appears as an objective. The "kill all enemies" victory is not listed, quest conditions carry no text, and nothing tracks how many enemies have been killed out of how many. The mission should list the victory objective first, above the challenge. It should show a running count of enemies killed against the total, and that total should go up when the reinforcement cultist spawns. The count must match on the server and on each client.

Today the Chapter1_Mission1 generator in the tests adds three events in this order: the exit challenge (38), the "kill two" reinforcement, then the TeamDead victory. Only the exit is flagged isShowAsObjective. None of the conditions has a textId. The only global parameter is "Difficulty", set to 0. So the player sees a single objective, the optional one, and the real way to win stays hidden. There is also nothing to drive a killed/total display.

First, I move the victory event to the front and flag it as an objective, because objectives are probably listed in event order. I give the victory, exit and reinforcement conditions a textId (kill_all, reach_exit, kill) so the panel has something to print. Moving the victory first shifts the exit challenge to index 1. The rules test that reads the challenge through questEventManager.GetEvents() therefore has to switch from [0] to [1], and it should say why. No ActivateEvent effect in this level points at an event index, so nothing else is renumbered.

For the counter, I add two global parameters next to Difficulty, named by Constants.PVE_ENEMIES_KILLED_VAR_ID and PVE_ENEMIES_COUNT_VAR_ID. They start at 0 killed and 3 total: the marine and the two cultists. A reusable event with a KillUnits condition on team 1 for one unit adds one to the killed parameter each time it fires. The reinforcement event spawns the extra cultist, and it also needs to add one to the total. Both of these need a way for a quest to change a global parameter. I could let the UI count deaths on its own. I would rather keep the counter in quest data, so a level can declare its own numbers and other missions can reuse the same mechanism. That means a new QuestEffect type, ChangeGlobalParam, which takes an index and an amount. It sends a GameQuestGlobalParameterEvent so the quest manager applies the change rather than the effect writing to the parameters itself.

The client side needs care. Quests run on the client's copy of the level too. The reinforcement would then call Spawn there, and the cultist would appear twice, once locally and once from the server's spawn events. So Spawn should return early when the level is not server side. The opposite problem affects deaths: the client kills the unit when told to, but its quests never hear of it, so the kill counter and TeamDead would not advance. GameLogic's death handler should send a UnitDied game event into the client level whenever it finds the unit. It should do this even if the unit was already dead, so the client counts every kill exactly as the server does.

Edge cases: the reusable kill event and the "kill two" event both listen to the same kills. The second kill should raise the killed counter and the total in the same step, which is right. The reusable event has to fire once per kill and never stop, including for the spawned cultist. Difficulty must stay at index 0 so any existing use of it is unaffected.

The test should show that the challenge at index 1 still completes when the hero reaches (6,0) without ending the game. It should also run the generator so the level is written with the victory first, the condition texts, and the three global parameters 0, 0, 3.